The Alpha_Build parameter types use unclear local and parameter names: `refox`, `tut`, `mem`, `TranPat`, `receipe`, `ttrg`, `userk` and single letters like `G` and `C`. This makes the code hard to read and review. The names should say what each value is, across the parameter goo classes and related components. Behavior, serialization keys and public method signatures must stay exactly the same.

In GH_Proxy, the constructor that takes an InstanceDefinition calls its argument `refox`, which says nothing. In the value getter, the deduplicated list of block definitions is called `tut`. The bounding-box transform method also stores its result in a throwaway `x` that is returned on the next line, so I will return the expression directly. I plan to rename `refox` to `definition` and `tut` to `definitions`. That matches the grouping by `InstanceDefinition` and its key, and the existing comment about keeping one value per block. The same pattern shows up in GH_Prototype, in GH_BlockDef and in the prototype getter (`receipe`), so I am renaming them all the same way for consistency.

These are purely local renames. `refox` is a constructor parameter, but C# callers only depend on its name if they pass it as a named argument. I still need to search for a `refox:` call site to be sure. The `TranPat` variable in the instance goo names the key passed to the writer and reader. Only the variable changes, not the string `Termin.Transform.ToString()`, so saved documents still read back. `ttrg` in CastTo is an override parameter, and renaming it is fine. There is no new behavior to test. A build plus a round-trip of a saved proxy and instance unit, and picking several instances of one block to confirm it still yields one proxy, should be enough.